The delivery-note window has some clutter that makes it harder to read than it needs to be. Where an empty zone name should become a null cell value, the code adds explicit casts to object that the compiler does not need. Where the next BL number is formatted, it spells out the full namespace of the invariant culture instead of the short name. I want these spots tidied so they read plainly, and nothing the user sees or the database stores should change. Empty zones must still be null, not empty strings, and BL numbers must still be formatted with the invariant culture.

In `Fen_BL`, three places turn an empty zone into null. The loop that fills lines from an existing note does it, and so do the two places that add a product line using `ZonePosteNom`. The loop writes `zone == "" ? (object)null : zone`, and the other two write the same with `ZonePosteNom` in place of `zone`. The other branch is already a string, so a bare `null` converts to string, and the conditional has type string without any cast. Both `AjouteLigne` and `row.Cells[ColZone].Value` then receive null or the string, exactly as they do now. The cast only makes the reader stop and wonder whether some overload or boxing depends on it. Nothing does, because a null string and a null object are the same value once they land in the cell. Separately, the save path builds `_numeroPiece` as "BL" plus `NumeroSuivant("NUMEROBL")` formatted with `System.Globalization.CultureInfo.InvariantCulture`.

My plan is to drop the `(object)` casts and shorten the culture reference to `CultureInfo.InvariantCulture`. I am not adding a helper for "empty becomes null", even though the pattern appears three times. The expressions are short, and the comment above the first one already explains the null convention. The short name only compiles if `System.Globalization` is imported in this file. I still need to check the using directives at the top. If the import is missing, I add it in the same file, since no other file should need to change.

I am not changing behaviour. A test should pin down that a line loaded or added with an empty zone still has a null `ColZone` value, not an empty string. It should check that a non-empty zone comes through unchanged. It should also check that a new BL still gets a number of the form "BL" followed by the invariant-culture digits.